When a process data variable that already exists (version not 0) is saved, its category change is not stored. Also, SQL errors in a later save routine are silently swallowed, so callers think the save succeeded. Category updates should persist, and database failures should surface.

In the block that updates an existing process data variable, @DisplayName and @EntityID are always added, but @Category_ID is only added when processDataEntity.Identity.Version is 0. So for any entity past its first version, the update command runs with no category parameter. Changing a variable's category has no effect, or the procedure probably falls back to a default; the stored procedure's signature still needs a look. The fix is to pass @Category_ID every time rather than adding a separate version branch. I need to confirm the procedure accepts and applies the category on updates.

Further down, a catch (SqlException) block has an empty body and hides every database error. Logging there would still hide the failure, so I rethrow with a bare throw, which keeps the stack trace, and let callers handle it. Tests should check that saving a version-1 entity with a new category stores that category, and that a SqlException reaches the caller.